When a transaction is recorded, the consumer amount parses the fee and tip amounts using the server's current culture, while the transaction amount is parsed with the invariant culture. On machines with a comma decimal separator, fees and tips can be misread or rejected. All three amounts should be parsed the same culture-independent way so recorded consumer amounts are correct everywhere.

The code that records an AMSTransaction computes ConsumerAmount by adding the parsed TxnAmount, FeeAmount and TipAmount. Only TxnAmount goes through decimal.Parse with CultureInfo.InvariantCulture. The other two fall back to the thread's current culture. Under a culture that uses a comma as the decimal separator, a fee like "1.50" either throws or is read with the dot treated as a group separator, giving a very different number. The fix is to pass CultureInfo.InvariantCulture to those two parses as well. That matches how TxnAmount is already handled here and in the shadow balance check. I am not setting the culture globally or switching to TryParse, because that would change behaviour elsewhere for a local inconsistency.

While I'm in the shadow balance check, I'll compute the debit test once. The test is requireBalance or IsDebit(request.TxnTypeId), and I'll keep it in a local isDebit. The insufficient-balance branch uses it, and the balance-limit branch uses its negation, so the logic stays identical but is easier to read. A test should run the recording path under a comma-decimal culture such as de-DE, with fee and tip strings using a dot. It should assert that ConsumerAmount equals their exact sum and that no FormatException is thrown. It would also help to check that debit and credit requests still reach the same error messages as before.